This file in the com.renvonix.design.app namespace imports many namespaces it never uses, such as Cursors, Images, parts, features, edit, edge and graph. The extra imports clutter the header and suggest dependencies that aren't real. Only the imports the file actually needs should remain.

The header of this file pulls in a long list of namespaces. These include com.renvonix.Cursors, Images, types, RenvonixExpressContainer, locale, parts, features, edit, edge, graph and com.renvonix.design.features. The indentation is mixed, with some lines using spaces and others tabs. I believe none of these are used by the class body. If so, they only add noise and imply coupling to those packages. I'll drop them and keep executive, executive.locale, ui, the root com.renvonix, geometry, utils, the com.ms.wfc namespaces, and design.ui and design.client.

The main risk is a type that resolves only through one of the dropped namespaces, since taking using directives away cannot make a name ambiguous. A clean build of the project is the real check. Related cleanups in other files should also build. No behaviour changes, so no new test is needed, but the existing tests should still pass.